The app's activities and helpers are being extended with a browser screen, an offline/retry screen, a log-management screen, a text-to-speech screen and a preferences screen. They also gain a notification icon and new user-facing messages for connection errors, waiting, page loading, downloads, uploads, profile and attachment retrieval, and log e-mails. The resource ID class does not yet declare these layouts, view IDs, drawable and strings, so code that refers to them cannot compile or resolve them. Every resource the new screens use should be reachable by name from C#.

Today the resource class for the ArxWebMobileAndroid namespace declares only the earlier set of entries. Drawable ends at `screen` (0x7f020004). Id includes `textViewVersion` (0x7f060005). Layout ends at `TextToSpeech` (0x7f030006). String has `sendLog` (0x7f040003) among others. Each nested class has a static constructor that calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`. None of the identifiers the new screens need exist: the web view, splash, retry button, log and version text views, the speech controls, the five new layouts, the notification icon and the new message strings. Any `Resource.Layout.ActivityBrowser` or `Resource.Id.retryButton` reference fails until the constant is there.

My plan is to add each missing entry as a `public const int` in the right nested class, keeping the existing pattern: a comment with the hex value, then the decimal constant. Each hex and decimal pair has to agree. For example 0x7f020005 is 2130837509 and 0x7f06002c is 2131099692. Each value also has to stay inside its class's type prefix: 0x7f02 for drawables, 0x7f06 for ids, 0x7f03 for layouts and 0x7f04 for strings. I leave the existing constants and the static constructors alone, since the runtime update call may adjust the values anyway. I would rather match the file's existing structure than restructure it.

The names need care. They must match the XML resource names exactly, and several are unusual. `EditWhatToSpeek`, `gottingProfile` and `gottingAttachment` are misspelled, and `AlertViewErroreCollegamento` mixes Italian with English. `ArxWebMobileAndroid_Attesa_` and `ArxWebMobileAndroid_Download_` have trailing underscores. If I "fix" a spelling here without renaming the XML resource and every caller to match, the lookup breaks, so I keep the names as the layouts and strings files define them. There is also a gap in the id range, from 0x7f060005 up to 0x7f060021, and in the strings, from 0x7f040003 up to 0x7f04000e. The values in between are probably taken by existing entries, so I still need to check that none of the new numbers collide with constants already in those classes.

Other things must change alongside this. Each new constant needs a real backing resource, otherwise the build tooling will disagree with this class:
- a drawable file for `arx_notification_icon`
- layout files named `ActivityBrowser`, `OfflineScreen`, `LogManagementScreen`, `TextToSpeechScreen` and `PreferencesScreen`, declaring the matching `@+id` values
- string entries for the log e-mail address, subject and body, and for the progress and error messages

The activities that call `SetContentView`, `FindViewById` and `GetString` with these IDs belong to the same effort and still need a look to confirm each name they use appears here.

To verify, a build should succeed with all the new references resolving. A smoke test per screen should inflate each new layout and confirm that `FindViewById` returns non-null views for `webView1`, `retryButton`, `logTextView`, `SeekSpeed`, `SeekPitch`, `Spinner` and the others. Calling `GetString` for each new string ID should return non-empty text, and a notification built with the new icon should post without a resource-not-found error.